Several local variables in this store dialog code have names that say the opposite of, or something other than, what they hold. The value called `canClose` is true when the tutorial takes the tap, so the dialog must not close. The value called `requiredCoinToHire` holds a cash price. The skates lists have cryptic names. This makes the close logic easy to misread and easy to "fix" wrongly. Sibling dialogs have the same problem. The names should describe the values accurately, and no behaviour should change.

The close paths in this dialog all ask the same question. They call `UserInterfaceSceneButtonTappedCallback` with `DialogType.eSCUserInterfaceStore`. The comments next to two of them state that a true result means the tutorial handled the tap and the dialog stays open. In `CanCloseDialog` that result goes into a variable named `canClose`, and the method returns `!canClose`. Read literally, it returns "cannot close" when closing is allowed. It is correct only because the name is inverted. `CloseDialog` and `OnClickCloseButton` store the same result in a variable called `condition`, which says nothing. `OnClickCloseButton` then tests `condition != true` before calling `base.CloseDialog()`. A reader has to look up the callback's contract every time.

The cause is naming, not logic. I want one name across all three methods that states the contract directly: `tutorialTookTap`. With it, `return !tutorialTookTap`, the early `return` when it is true, and `base.CloseDialog()` only when it is not true all read correctly without the comments. Another dialog uses the same pattern with callback 5222 and a variable named `canCloseDialog`, also inverted. It gets the same name so the convention is shared.

I considered two alternatives. One is to store the negated value in a correctly named `canClose`. The other is to pull the repeated callback into a helper. Both touch the expressions and the number of call sites, not just the names. The callback may have side effects on tutorial state, and it is invoked separately from `CanCloseDialog` and from the close methods. Merging or reordering those calls could change behaviour, so I keep every call, negation and comparison exactly where it is. I also leave `!= true` in `OnClickCloseButton` as it is. Only the identifier changes.

The other renames in this file follow the same reasoning. In the hire branch, `requiredCoinToHire` is set from `entity.GetPriceCash()`. It is scaled by `multiplierFactor`, rounded up with `Math.Ceiling`, and passed as a `uint` to `ShowInstantDialog` for `eSCInstantHire`. The value is cash, so `requiredCashToHire` is the honest name. In the waiter skates element, `wdGameObjects` holds the objects for entity 6015, commented as Hoverboard Skates. `hsGameObjects` holds entity 6025, commented as the 3rd waiter. The abbreviations don't match those comments, so I rename them to `hoverboardSkatesObjects` and `thirdWaiterObjects`. They still drive `mWaiterSkatesTwo` and `mWaiterSkatesThree` respectively through `Count > 0`.

Edge cases are about not changing anything by accident. Every rename has to reach every use inside its method, or the code won't compile. I also must not rename anything serialized or referenced by name from elsewhere. All of these are method locals, so that risk is low. The sibling files get similar local renames: `timeElapsed`, which is really time left, `inGardenEntities` used for sub-tab lists, and a few others. One of them is a method name, `GetBundleEntityTypeForDay`, which becomes `GetBundleEntityIdForDay` because it feeds `mEntityId`. Unlike the locals, that one needs its declaration and every caller updated, and I still need to check each of them.

A test should pin down that behaviour is identical. `CanCloseDialog` should return false exactly when the tutorial callback returns true. `CloseDialog` should return early in that case and otherwise continue. `OnClickCloseButton` should call `base.CloseDialog()` only when the callback returns false. For the hire path, the value passed to the instant dialog should still be the ceiling of the cash price times `multiplierFactor`. For the skates element, the two flags should still follow whether objects for 6015 and 6025 exist.